Setting the Modbus address of a Sentron 3VL device via broadcast fails silently. When the COM port access is denied, or the check read finishes with a wrong value, the action only returns false and records no error. Callers and users need to see why it failed.

Today SetModbusAddressViaBroadCast returns false in two places without touching Status. The first is the access-denied branch after writing the broadcast address. It logs a debug message and stops at once without a check read, because the port cannot be used. The second is the fall-through at the end, reached when the check read finishes with a wrong value or does not finish. In both cases the caller gets a bare false. Whatever reports the outcome probably has no error to show, so the failure looks unexplained.

I will record a ComPortAccessDeniedError on Status in the access-denied branch right before returning. At the end, I will set the same error only when result is CallStateEnum.Finished, which is the wrong-value case. The not-finished case stays as it is, and it still needs a look whether a timeout or other error is recorded elsewhere for it. Tests should check that Status holds this error after an access-denied write, and after a finished check read with a wrong value. They should also check that the unfinished path leaves Status unchanged.